The ButterFly flight code is hard to follow. Its path setup and per-frame interpolation use placeholder names such as vector, vector90, lock1, diff and diff2. These say nothing about what the values mean: the direction to the target, the sideways offset, the current curve segment, the span of a segment and the fraction within it. There is also an empty else block left over in Update. This cleanup is part of a wider readability pass across the project. The wanted result is code that reads clearly and behaves exactly as it does now: the same flight path, timing and arrival behaviour.

Right now the setup method takes the vector from the butterfly's position to m_TargetPos and stores a fifth of its length in length. It then normalizes that vector and rotates it by -90 degrees about z to get a perpendicular. From these it fills the eight points of vectorData. Each frame while m_IsFlying, Update does three things with flyTime. It works out which of the seven segments the butterfly is in, how wide one segment is in time (1/(Length-1)), and the local fraction within that segment. It passes those to a HermiteInterpolator. The names lock1, diff and diff2 hide all of this, so the existing comment about eight points and time 0.5 is the only real explanation.

My plan is renaming only. vector becomes direction and vector90 becomes sideways, because one is the unit heading and the other is the perpendicular used to push the middle control points off the straight line. lock1 becomes segment, diff becomes segmentSpan, and diff2 becomes segmentTime. segment is already an int from Mathf.FloorToInt, so the (int) cast at the InterpolateVector call is redundant. The (float) cast on the fraction is also redundant, since the expression is already float. I'll drop both. I'm choosing not to restructure the path-building into a loop or a table of offsets. The control points are irregular, running 1, 3, 3, 2, 2, 4, 5 along the direction, and reshaping them risks changing the curve for no real gain.

The empty else branch after the m_IsFlying block does nothing, so I'll delete it. The edge cases stay as they are. The direction is still normalized only after its magnitude is captured. When flyTime reaches 1, segment can land on the final index, and that is handled however it is handled today. I'm not touching that logic.

Other files in the same pass get similar treatment: redundant "as GameObject" casts after Instantiate, unused locals, and vague names. Nothing outside this file refers to these locals. A test, if any, should check that the butterfly's positions over a full flight to a fixed target match the current output point for point, and that arrival still triggers ScaleBackAndDestroy.